The CMEPP client misbehaves when it is used from several places at once. If two requests are sent at the same time, the frame headers and payloads from different callers can interleave on the wire and corrupt the protocol stream. Separately, a caller waiting for data on a file descriptor is not released when the client itself is cancelled or shut down, so it can hang forever. Concurrent sends should produce intact frames, and pending reads should end when the client is torn down.

Right now the send path writes the header and then `data.Data` as two separate awaited `io.Write` calls. Nothing stops a second caller from writing its own header between them. Since this client is used concurrently, with `replyQueue` and `readDataTasks` being `ConcurrentDictionary`, that interleaving can really happen, and the peer then sees a garbled frame. I'll guard the pair of writes with a `SemaphoreSlim(1, 1)` field, awaited with `WaitAsync(cancellation)` and released in a `finally`. A plain `lock` can't wrap `await`. Taking the semaphore only around the writes, after the header bytes are built, keeps the critical section small. If the wait itself is cancelled, it throws before the `try`, so no release is owed. That is correct.

On the read side, `queue.Dequeue(cancellation)` only observes the caller's token. `this.cancel.Token` is checked once by `ThrowIfCancellationRequested` before the wait and then ignored. If the client is cancelled while someone is waiting, that waiter stays stuck. I'll move the wait into a small async helper that links the caller's token with `this.cancel.Token` and disposes the linked source after the await completes. That is why it has to be an async method rather than returning the task directly. Tests should fire many parallel sends and check that every frame arrives intact. They should also start a read on an idle descriptor, cancel the client, and assert that the read ends with cancellation.